The flow-volume converters, BarrelsDryPerHour among them, still lean on one shared constants base and a pile of cross-namespace imports. Each unit area should read its own factors from its own base, so that factors can be added or moved without touching every converter. BarrelsDryPerHour must keep compiling and return the same results as before.

Elsewhere the converters are moving off the fully qualified EvreVo.UnitConversion.BigDecimalLibrary.Constants and now name a plain Constants that resolves per namespace: Sound gets its own base, and Distance aliases its own. BarrelsDryPerHour already derives from a bare Constants, so what it binds to depends on what the FlowVolume namespace and its enclosing namespaces provide. The namespaces checked first win over the compilation-unit imports. I need to confirm that the FlowVolume base really exists and carries every factor this class reads. Other classes call BarrelsDryPerHour.Ⴀ, so that helper has to stay reachable by that name.

The class imports the Viscosity namespace alongside ViscosityDynamic. I am dropping that import because it is probably unused, or about to stop resolving as namespaces are reorganised. I still need to check that no method here refers to anything from it. I am also making the class partial so its members can be split across files without changing its public surface. Every other part of it must then be declared partial, with the same base or none. A test should pin a few conversions, ToAcreFeetPerDay in particular, to their current outputs for a fixed input and format.